The Eyeshot conversion code (ModelData shapes to Brep, faces, oriented edges) has several spots where a freshly built object goes into a local variable that is only returned or passed on right after. These throwaway locals add noise and make the converters harder to read. The code should be tidied so each result is returned or used directly, with no change in behaviour or output.

The Brep converter builds a Brep from the vertex points, the context's edges and the face list with a tolerance of 0.001. It stores it in aBrep and returns it on the next line. The face converter does the same with aBrepFace, and the edge converter does it with anEdge, built from aCurveIndex and aRevSense.ToBool(). None of these locals is read again, logged or changed, so returning the constructor expression directly gives the same object with the same arguments. I keep the named locals that carry meaning: aTolerance documents its units, and anIsReversedFace and aRevSense explain the orientation logic. Inlining those would hide the reasoning behind the comments.

The same cleanup fits elsewhere. The appearances loop can iterate theContext.GetAppearances() directly. The default surface case can read theSurface instead of aliasing it to aOtherSurface. Both need a quick check that the alias is used nowhere else. This is refactoring only, so no new test is needed, but existing conversion tests should still produce the same face orientations and edge senses.